The user profile window class has some small readability problems. Both JSON parse sites cast the result of the generic converter to the very type they just asked for. The avatar upload method builds a URL string from Config.URL and then never uses it. The logout cleanup keeps the looked-up UI root in a variable called _object, which says nothing about what it holds. I want these tidied up without any change in behaviour, so the file is easier to read and maintain.

In submitCallback and in the profile-update callback, the code calls SolJSON.Convert.JsonConverter.ToObject<CYDAVIK_Json.CYDAVIK_MessagePackage> and then casts the result to CYDAVIK_MessagePackage. The generic call is probably typed to return T already, so the cast only adds noise. I'll drop it and assign the result straight to the typed local. I should confirm the signature of ToObject<T> first. If it returns object, dropping the cast breaks the build and I have to keep it. The null check on _package and the message.type comparison stay the same.

In the upload method, url1 is formatted from Config.URL with "/api/version/head.jhtml". Nothing reads it: HttpUpLoad is given a hard-coded literal URL instead. It's tempting to switch the call over to a Config-based URL. But the dead string's path doesn't match the profile head endpoint the call really uses, so swapping it in would change which endpoint gets hit. That's a behaviour change, not a cleanup. So I'll only delete the unused local and leave the request untouched.

In the logout path, the GameObject from UI_LoadingManager.Instance().GetGameObject("UI") is stored in _object. I'll rename it to _uiRoot so the null check and Destroy read clearly. It's a local used only inside that block, so nothing outside the method needs to change.

None of this should change behaviour. A test would check that an upload still posts to the same endpoint with the same file path, that success and failure messages still parse and trigger the same prompts, and that logout still destroys the "UI" object when it exists and does nothing when it's null.